Several private helper types nested inside this large class can only be defined in one place today: the iFly 737 MAX EFB Socket.IO session, the airstairs door snapshot, the fuel aircraft route match, the ground equipment state monitor record and the disembark offer. That blocks splitting their members across separate source files, which the wider reorganisation of this class needs. Their declarations should allow parts to live in other files, while their accessibility, sealing, names and runtime behaviour stay exactly as they are.

Right now Ifly737MaxEfbSession, Ifly737MaxAirStairsDoorSnapshot, FuelAircraftRouteMatch, DisembarkOffer and the GroundEquipmentStateMonitor record are declared as ordinary sealed types nested in the enclosing class. If another file also declares any of them, the compiler treats it as a second type with the same name and fails, so members cannot be moved out. Marking each one partial is the smallest fix. Pulling them out as top-level types would need wider accessibility than private or internal-nested and would change how every call site refers to them, so I'd rather keep them nested and unchanged in shape.

The modifiers do not all have to be repeated on every part. The other declarations need not say sealed, must not declare a different accessibility (private for the classes, internal for the record), and the record must stay a record. For GroundEquipmentStateMonitor, the primary constructor parameter list (LVar, ConnectedValue, DisconnectedValue and the rest) can appear on only one part. Its init properties that read those parameters, like SecondLVar, have to stay on that part or take the values some other way. A nested type can only be split across files if the enclosing type is also partial. I still need to check that the containing class is declared partial in every file that contributes to it. The closing brace of one type sits on the same line as the next declaration in a few places. That is only formatting and changes nothing, so I'll leave it alone.

Nothing should behave differently, so the main check is that the whole project still compiles once the companion files exist. Existing tests around the EFB session's packet handling, fuel route matching and ground equipment monitoring should pass unchanged. If these types are serialized anywhere, a test should confirm that their serialized shape is still the same.